When the project export or import dialog is cancelled, plugins still get a backup or restore notification. For export it carries a stale directory from an earlier export, or an empty one. Plugins should hear about a backup or restore only when one actually took place.

Right now AbreFormExportar opens FrmExportacaoProjeto modally and then always calls plugionCtrl.notifyBackup with the static FrmExportacaoProjeto.diretorio. Because that field is static and nothing resets it, a cancelled dialog leaves the path from the last successful export in place, or nothing if no export has run yet. Plugins then act on a backup that never happened. AbreFormImportar has the same flaw: it always passes frm.diretorio to notifyRestoreBackup, even when the user backed out.

I'll set the static field to null before showing the export dialog, then notify only when it is non-empty afterwards. Import uses a per-instance field on a fresh form, so it needs no reset, only the same guard. I could check the ShowDialog result instead, but the comment says the directory is the contract, and I'm not sure how each form sets DialogResult. The directory check doesn't depend on that. A test should confirm that cancelling either dialog, including right after a successful export, sends no notification, and that a completed export or import still notifies with its directory.